Several fetch methods in the vehicle supplement data access code leave their command objects undisposed. In their cleanup blocks they close the connection and the result reader but never release the command, so its resources linger until garbage collection. Each of these methods should release its command when it finishes, whether it succeeds or throws.

Four of the fetch methods in VehicleSupplementDaoSql each have the same finally block. It closes conn if it is non-null, then closes resultSet if it is non-null, and it never touches cmd. The command holds its own parameters and an unmanaged handle. Left undisposed, those pile up on busy paths until the finalizer runs. The fix is to dispose cmd in the same finally, after the existing closes, behind a null check like the others. The null check matters because an exception before the command is created would leave cmd null.

I could rewrite these methods around using blocks, which is more idiomatic. But the variables are probably declared before the try and reused across the body, and the file already uses the explicit close-in-finally pattern, so a small matching addition in each method keeps the change low-risk. The order is unusual: the connection closes before the reader. I'm not changing that here.

A test should confirm that each method still returns the same DTO. Where it can, it should also check that the command is disposed on both the normal path and the exception path, for example with a mock command.